Plug-ins have no way to reach the core's tracking service today. A plug-in can't hand the core an event to track. It can't ask whether a tracking category is allowed, and it can't tell the core to go back to the original tracking service. We want plug-ins and the core to exchange tracking requests the same way they already exchange other requests through the event-delegate utilities.

The utilities file already holds static classes that pair a public event with a Fire method. The one ending just above, with FireGet, returns string.Empty when nobody is subscribed. Tracking has no such bridge, so I'm adding a Tracking class in the same style. It gets three events: SetToUseOriginalTrackingService as a plain Delegates.Action, Submit taking an ITracker from MellaTor.PluginCore.Tracking, and CheckWhetherTrackingCategoryIsAllowed as a Func<string, bool>. I'm following the existing pattern rather than adding an interface plug-ins must implement, so the core and the plug-ins stay loosely coupled.

The no-subscriber cases matter. The two actions do nothing when no one listens. The category check returns true when nobody answers, so a category is tracked unless the deciding plug-in refuses it. A test should cover exactly that: true with no handler, and the handler's answer once one is attached. It should also check that Submit passes the same tracker through. The core side still has to subscribe to these events, probably in its tracking service, and that needs a look.